Callers who want a set-cell command for one known row must wrap it in a collection first. They also cannot build a find-based command over a whole table without supplying rows. Single-row construction and table-wide find construction should both be direct, so call sites stay short.

Today the base command class only has constructors that take a column or a table plus column identity together with a rows collection. The find variant likewise takes rows plus find criteria. A caller holding one row has to build a one-element array. There is no way to say "find across the whole table". I'll add thin overloads that delegate to the existing collection-taking constructors with a one-element array, so row handling stays in one place through AddRows. The table-wide find overload stores the table, set column identity, find column, operator, case sensitivity and value, and passes no rows.

Without given rows, the find search runs over the whole table on every read of Rows. I'll document that, since repeated reads cost a full scan each time. The derived set-value command needs matching overloads, including one that takes a Cell and restores its current data. Tests should check that a single-row command yields exactly that row, and that the table-wide find picks up matching rows added after construction.